The service dashboard only gives bare counts, and some of them are named in ways that don't match what they mean. For example, "completed jobs" actually counts jobs that are ready for delivery, and "pending quotations" counts inwards that are waiting for the customer's approval. The dashboard also can't show how many inwards were booked today. It can't list the jobs still in progress or the AMC contracts about to expire, so staff have to open separate reports to see them. I want the dashboard to carry today's inward count, the list of active jobs and the list of AMC contracts expiring soon, alongside counts with names that say what they count. The job rows should look the same as in the job status report.

Today the dashboard method fills its DTO with a string of separate CountAsync calls, each awaited in turn on the same context. They count open inwards, active jobs, inwards whose job waits for approval, ready-for-delivery, delivered and waiting-for-spare jobs, and active AMC contracts ending between today and today+30 inclusive. A final sum gives spares revenue for the month. There is no figure for inwards received today, and nothing the page can list. The property names also drift from their meaning: CompletedJobCount holds ReadyForDelivery jobs and PendingQuotationCount holds approval waits. I'm renaming these to OpenInwards, ActiveJobs, PendingApprovals, ReadyForDelivery, ExpiringAmcContracts and MonthRevenue, and adding InwardToday. That means the dashboard DTO and whatever page binds to it have to change in step.

For the pending jobs I want rows shaped exactly like JobStatusAsync's rows, with the same null handling for a job without an inward: empty service number, Normal priority, DateTime.MinValue service date. Copying the object initializer into the dashboard would let the two drift apart. Instead I'll lift the projection into a private static Expression<Func<SrvServiceJob, SrvJobStatusRowDto>> and pass it to Select in both places. It has to stay an expression, not a compiled delegate, so EF still translates it to SQL. That needs using directives for System.Linq.Expressions and the service entities namespace. The comment about missing inward data moves onto the shared field. The ordering comment stays with JobStatusAsync, since the ordering is still done there.

The dashboard's job query uses the same filter that fed the old active-job count: not deleted, this branch, status in activeJobStatuses. It adds AsNoTracking and orders by JobCardNumber descending like the report. ActiveJobs then becomes the list's Count rather than a second query, so the number and the list can never disagree, and it costs one round trip less. The list is unbounded, which is probably fine for one branch's open jobs, but it is worth keeping in mind.

For the AMC contracts I'll call AmcExpiryAsync with an empty SrvServiceReportFilterDto rather than keep the inline window, so the dashboard and the expiry report agree. This relies on that method's default window being today through today+30 with both ends included, as the comment says. It also drops the explicit Status == Active condition from this method. Before trusting the call, I still need to check that AmcExpiryAsync itself limits to active, non-deleted contracts of the branch. ExpiringAmcContracts again comes from the list's Count.

InwardToday counts this branch's non-deleted inwards whose ServiceDate.Date equals today. This assumes the existing today local is a date without a time. All calls stay sequential awaits, because the context must not run queries in parallel, and calling AmcExpiryAsync from here still uses the same context one call at a time.

Tests should pin down several things. InwardToday should ignore yesterday's and deleted inwards. PendingJobs should match ActiveJobs in count, keep descending job card order, and carry the same defaults as JobStatusAsync for a job without an inward. UpcomingAmc should include a contract ending today and one ending at today+30, and exclude one ending a day later. PendingApprovals should still count an inward once, even when several of its jobs wait for approval.